Several test classes each define their own private helpers for inserting pages and placing modules on them. They all share the same fixture, but the copies have drifted apart. Some set a SortOrder from a row count and some do not. Some hard-code 'ContentPane', one uses 'HeaderPane', and one supports a parent container and a LogIntoView flag. Keeping these copies in step is tedious, and a fix in one never reaches the others. I want one shared way to create pages and modules for every test class, with each test's existing page and module setup kept as it is.

Right now this test class has two private helpers. AddPage inserts a Page row with the site id, name, title and url, the template '~/Templates/Default.ascx', and a SortOrder of (SELECT COUNT(*) FROM Page). AddModule inserts a ModuleDefinition whose path is ~/Modules/folder/name.ascx. It then inserts a ModuleInstance in 'ContentPane' with the module name as its title and a SortOrder from the ModuleInstance row count. Finally it writes ModuleInstanceSetting rows from the params array, taken in name/value pairs, and ignores a trailing odd element. The other test classes repeat this with small differences. The aj12 class uses no SortOrder and puts modules in 'HeaderPane' with no title. The pipeline class adds LogIntoView, ParentId and an explicit pane and title, and has a Template constant.

The problem is duplication, not a runtime bug. Each class is a slightly different dialect of the same insert logic, and every one of them already goes through _program. So the natural home for a single helper is the fixture itself: AddPage(siteId, name, url, title, ...) and AddModule(pageId, path, pane, parentId, title, ..., settings). The shape should follow the most general variant, the pipeline one, since it already takes a parent and a pane. Keeping the per-class helpers and just fixing them would leave the drift in place.

The differences between classes have to be kept where tests might depend on them. Ordering is the risky part. Pages and modules here were given a SortOrder based on the row count, and the rendered output checked by these tests (breadcrumbs, module order on a page) probably depends on it. So the shared helpers need an opt-in flag, sorted: true, which I pass everywhere in this class and the pv10 class. The aj12 class and the pipeline class's page inserts leave it off, keeping their unsorted inserts. If the flag defaulted to sorted, those inserts would start writing a SortOrder they never had before. That might be harmless, but I'd rather not change their behaviour in a refactor.

The call sites in this class change mechanically. The folder and name pair becomes a single relative path such as "Forum/ForumTopic". The pane is always "ContentPane", the parent is null, and the title is the module name, matching what the old helper wrote. One thing I need to check in the fixture is how it turns a path like "Forum/ForumTopic" into ~/Modules/Forum/ForumTopic.ascx. The aj12 class passes a full "~/Modules/Header/Login.ascx" instead, so the helper has to accept both forms. I also need to confirm that the ModuleDefinition Name is still the file name without extension, as both old variants produced.

The settings arrive as params after the named sorted argument. C# allows that as long as the params values come positionally after it, so calls like the SearchHeader one still pass their pairs in order. The odd-length case should keep its old behaviour of dropping a dangling name. The "FourmThreadListDisplaySettings" spelling in the forum test is carried over as is. It is unclear whether the module reads it under that name, so I leave it alone.

The Template constant in the pipeline class becomes unused and goes away with it. I need to make sure the fixture's default template is still Default.ascx and that LogIntoView defaults to false. For testing, the existing facts are the check: every test in these classes should pass unchanged. The cases that matter most are the ones whose markup depends on module order, namely the exhibition page with three modules, the search page with six, and the breadcrumb-plus-directory page, along with the aj12 login popup, which relies on HeaderPane.